Several plugins share a mangled fragment, "elvaRia", in identifiers where "tVertex" belongs. In this plugin, the selected-vertex array is called SelecelvaRia. This makes the code hard to read and search. The names should read naturally (SelectVertex), with behaviour unchanged.

In ChangeMirrorVertexNormalL, the code fetches the view's selected vertex indices into a local array named SelecelvaRia. When it holds exactly two entries, it uses them to pick V1 and V2 from PMX.Vertex. The name is unclear. In the neighbouring plugins the same fragment shows up in GeelvaRiaIndex, SelectNoWeighelvaRia and TargeelvaRia, where it plainly stands for "tVertex". So the fix is a pure rename to SelectVertex here, matching GetVertexIndex, SelectNoWeightVertex and TargetVertex elsewhere.

Since this variable is local, renaming the declaration, the Length == 2 check and both index reads covers every use in this hunk. I'll still search the rest of the file for stray references. The public methods renamed in the other plugins need every caller updated, and that still needs a check across the project. Behaviour should not change. A test only needs to confirm that the plugin still compiles and that selecting two vertices still resolves V1 and V2 in selection order.